In the main window, the "Cadastros" menu is an empty top-level item. Nothing under it opens a screen, so users cannot reach the registration forms from the application. Clicking "Cadastros" should show entries for "010 - Clientes, fornecedores e funcionários" and "040 - Unidade de medida". Each entry should open its editing screen as a modal dialog over the main window, so those records can be kept up to date.

Right now FPrincipal builds its MenuStrip from bare ToolStripMenuItem instances: "Cadastros", "Contabilidade", "Estoques", "Faturamento" and the rest. None of them has children or handlers, so the menu does nothing. To wire in the first registration screens, I pull "Cadastros" out into a local variable and add two dropdown items through the DropDownItems.Add overload that takes text, image and click handler. The numeric prefixes ("010", "040") are part of the labels, which probably mirrors the screen codes users already know. Each handler calls a small private method that creates the view with an empty DTO and shows it modally with ShowDialog(this). The call sits inside a using block so the form is disposed when it closes, because ShowDialog does not dispose it. I need new usings for DataTransfer.DTO and IxsaVan.cadastro.Views.

ClienteFornecedorView takes a second boolean argument, which I pass as false. I should check what that flag means in its constructor. UnidadeDeMedidaView only takes the DTO. Both views probably derive from GenericFormModal, whose OnLoad re-reads bindings when the bound source raises PropertyChanged, so opening them from here should behave like other modal screens. To test: click each entry, confirm the right form opens modal and owned by the main window, and confirm that closing it returns control cleanly.